The missile controller has several misspellings that make it harder to read and search. The drag field is called `airRegistSpeed` when it means air resistance. The local step variable in the heading-alignment code is `degreee`, with three e's. A section comment says "Roration". Anyone grepping for "resist" or "rotation" misses these spots, and the typos look careless to new contributors. I'd like the spelling fixed throughout the controller so the names say what they mean. Missile movement, drag and rotation must behave exactly as they do now.

The controller keeps a private readonly float, `airRegistSpeed` (20f), which it uses to bleed horizontal speed toward zero. When `curXSpeed` is negative it adds `airRegistSpeed * Time.deltaTime` and clamps at 0. When it is positive it subtracts the same amount and clamps. Further down, in the `RotationDirection.None` case, the nose turns toward the velocity vector when the missile is not propelling and `curXSpeed` is nonzero. A local `degreee` holds `rotationSpeed * Time.deltaTime`, and it is compared against `Mathf.Abs(deltaDegree)` to decide whether to snap to the target or step by that amount. The comment above the switch reads "Roration". None of this is a logic bug. It is only misspelling.

I'm doing a plain rename rather than touching any of the logic. I want to rename `airRegistSpeed` to `airResistSpeed` and not to something longer like `airResistance`. The one-word change keeps it parallel with its siblings `gravitySpeed`, `accelSpeed` and `rotationSpeed`, which all use the "…Speed" suffix for a per-second rate. The local becomes `degree`. The comment becomes "Rotation". Every use of each identifier has to change together: the field declaration plus its two uses in the drag branches, and the local plus its uses in the snap comparison and in both step branches. Otherwise the file won't compile.

Because the field is private and readonly, nothing outside this class can refer to it. The local is scoped to the if block inside that case. So the rename probably has no ripple beyond this file, though a quick project-wide search for the old spelling is still worth doing. The values and branch conditions stay identical, so behaviour is unchanged. A test, if any, would only need to confirm that horizontal speed still decays to zero and that the heading converges toward the velocity angle exactly as before.